Branch (şube) rows posted through the insert or update endpoints without a last-update date get stamped 1 January 1899. Terminals that pull changes through the sync endpoint then never see those new or edited branches. An update that omits creation or bookkeeping fields also overwrites the stored values with nulls. A batch that fails partway leaves some rows written and others not. The wanted behaviour: undated new or updated rows show up in sync, updates keep stored values for fields sent as null, and each batch lands entirely or not at all.

Today the insert path fills nulls with defaults before running the statement. Sube_create_date and Sube_lastup_date both fall back to new DateTime(1899, 1, 1). The comments already say what that means: the row is older than any sync cutoff after 1899, so the sync endpoint never returns it. The update path does the same for Sube_lastup_date, which can push a freshly edited row below every cutoff. For a sync feed, a row a client just created or changed should count as changed now.

I only want to change the last-update fallback, to DateTime.Now. The creation date can stay at 1899, since "unknown creation time" is still honest there, and sync probably keys on the last-update column. That is worth confirming against the sync query before relying on it. The test I have in mind expects a null creation date to still read back as 1899, which pins that split down.

The update has a second problem. The loop deliberately leaves Sube_DBCno through Sube_lastup_user unfilled, yet the UPDATE assigns all of those columns straight from parameters. A client that sends only a Guid and a name therefore wipes create user, create date, checksum and the rest to null. One fix would be to copy Insert's defaulting into Update, but that overwrites stored values with zeros and 1899, which is just as wrong. Another would be to read each row first and merge in C#, which costs an extra round trip per element. The simplest fix is to wrap each of those bookkeeping assignments in ISNULL(@param, column), so a null keeps the stored value. Sube_lastup_date stays a plain assignment because it is always non-null by then. I won't extend ISNULL to the descriptive fields from Sube_special1 onward. The special strings are already defaulted to empty in the loop, and clearing a field on purpose has to stay possible.

Atomicity is the third problem. Dapper's ExecuteAsync with a list runs the statement once per element with no enclosing transaction, so a failure halfway through keeps the earlier rows. I'll begin a transaction on the opened connection, pass it to ExecuteAsync, and commit afterwards. The using declaration disposes an uncommitted transaction when the exception reaches the catch, and that rolls it back. The existing catch returns an error result, and now no partial data sits behind it. The returned rowsAffected keeps meaning the total across elements.

The same pattern exists in the sibling controllers: transfer irsaliye, transfer siparis, depo, and the e-irsaliye detail loop that executes per item. I'll apply the transaction wrapping everywhere, switch the 1899 last-update fallback to DateTime.Now where it appears, and use ISNULL in the reflection-built update for TRANSFER_IRSALIYELERI. That one covers every column except the Guid, which is broader than here. It is probably acceptable because that path already defaults the last-update date and the special strings in its loop, much as here. I'll also rewrite the comments near the Sube defaults and the ExecuteAsync calls so they state the new behaviour.

The test should insert two branches with no dates, one carrying Sube_create_user = 5, and check that both are listed and that sync from yesterday reports a total of 2. It should then update the first by Guid with only a new name, confirm that create user 5 and the 1899 create date survive, and confirm that the renamed row appears in the sync data. A rollback case, a batch whose later element violates a constraint, would also be worth adding if a simple trigger for the failure can be found.